When a custom templates save fires off its background backup, any exception in that work (a failed reload, or a copy error) goes unnoticed because the save's own handler has already returned. Such failures should be recorded in the log so a stale or missing backup can be traced.

Today the save in CustomTemplatesService writes the file, then hands a Task.Run the job of calling Load(false) and, if that returns something, copying the file over its backup with File.Copy. The comment already admits that Save returns before this work finishes and that the surrounding catch doesn't cover it. So an exception thrown from Load or File.Copy on the pool thread faults a task nobody awaits, and the failure disappears. I'll wrap the body of the background delegate in its own try/catch and report through _loggerFacade.Error, tagging it with the class and Save names plus "backup" so it can be told apart from the main save error.

I'm not awaiting the task, since that would make Save wait on the backup and change its behaviour for callers. The sibling services are getting a lock around their write and backup. Whether this service needs the same lock still needs a look. A test should make the copy throw and check that one error is logged and that Save still completes.